The XML attribute and element helper extensions mishandle values. Writing a string containing characters like `<`, `&` or quotes into an attribute or a child element either throws or yields malformed markup. Floats are written with the current culture's decimal separator, so on comma-locale machines a value written as "1,5" cannot be read back reliably. Values should round-trip exactly, whatever their content and whatever the user's locale.

Several setters in these extensions treat the value as markup rather than text. When an attribute is copied from a source node, and in the string overload of SetAttribute, the code creates or finds the attribute and then assigns the value through InnerXml. Any value with `<` or `&` is then parsed as XML instead of being stored literally. The child-element setter builds its new child by concatenating "<"+name+">"+value+"</"+name+">" and passing that to AppendChild, so the same characters break or inject structure. The branch that updates an existing element already assigns InnerText, which shows the fix. I'll use InnerText everywhere and create the new element empty before setting its InnerText, so the DOM handles escaping. Validating or escaping the strings by hand would duplicate what the DOM already does.

The float overload of SetAttribute calls value.ToString() with no format provider, so it uses the current culture. I'll pass CultureInfo.InvariantCulture. Callers that format floats themselves, such as the width/height code in the controls file, need the same treatment, and other call sites probably need a look too. Tests should round-trip values like "a<b&c" and a quoted string through the attribute and element paths. They should also check that 1.5 is written as "1.5" and read back under a comma-decimal culture such as de-DE.